Texture settings chosen in the game do not survive a scene change. When the settings apply a filter mode and a new scene such as StartGame then loads, that scene's button textures come back with the default filter. Materials, their textures and fonts should persist for the whole launch, the way Unity's assets do, so settings changes stick across scenes.

Each `Scene` keeps its own `materials` and `fonts` dictionaries. Every builder registered in `Register` creates a fresh `Scene`, so loading StartGame makes brand-new materials and textures. Anything done to the earlier ones, such as the filter mode the settings set, is lost. Real Unity assets are shared for the whole run, not rebuilt per level, so this is a mismatch with the engine being modelled. Objects are different: they belong to a scene and should stay per instance. So I make only `materials` and `fonts` static and leave `objects` and `scripts` per scene. I prefer this to re-applying settings after every load, because it keeps the model honest rather than patching one symptom.

The risk with static caches is that they leak from one launch to the next, for example between tests. `Register` marks the start of a launch, so I clear both dictionaries there. I also update the class summary to say what is shared, and for how long. The test should set the window filter and then load StartGame. It should then check that a StartGame button's material texture, for example button_settings_MUSIC's, has that same filter mode.